Several scripts use cryptic field names that hide what they mean. In the start-button script, the flag that tracks whether the button is pressed is `g`, and the cached screen width is `widt`. The rotation-animation script exposes its on/off switch as `x`, and the note and save panels use `x` and `z` for their open and closing states. Because of this, the colour, scale and readout logic is hard to follow and easy to break. I want these fields to have names that say what they mean, with no change to how the app behaves.

In the start-button script, `g` is set true in OnMouseDown, but only when both ButMark.butMark and ButModel.butModel are not " ". It is set false in OnMouseUp and OnMouseExit. Update reads it to choose the colour of the three `kryg` rings from the magnetometer magnitude, and to decide whether Ciferblat.ciferblat gets a reading. So it means "the button is being held", and I'll call it `held`. `widt` holds Screen.width, read once in Start. It picks one of three localScale values for 320/640, 480 and 720/1080 widths, and it does so in Start, OnMouseUp and OnMouseExit. Renaming it to `width` costs nothing and reads better.

The same script writes MKrygAnim.x: false on press, true on release or exit. The flag clearly controls whether the ring animation spins, so `rotating` is the honest name. That field lives in the animation script, so I have to rename it there as well, in the declaration and wherever it is read. Any other script that touches MKrygAnim.x needs a look too, or the project won't compile.

The note and save panels have the same problem. In Zametka, `x` becomes true when the sliding panel reaches its lower resting position, and it gates the GUI.TextArea. `z` drives the upward translation and is cleared when the panel gets back to the top. Those become `open` and `closing`. Save's static `x` gates the GUI.TextField. It is toggled by the click handler and forced false in the else branch of each of the four checks in Update, so it becomes `open` too. Both scripts also cache Screen.width as `widt` to compute font_size, and I'll rename those to `width` for consistency.

I'm renaming in place rather than restructuring, for example merging Zametka's `y`, `open` and `closing` into one state enum. An enum would be cleaner, but it would change control flow in code that already works, and the point here is readability with zero behaviour change. I'm leaving Zametka's `y` alone. It is public, and Unity probably serialises it into scene data, so renaming it could silently drop an inspector value. The fields I am renaming are either private or static. As far as I know Unity doesn't serialise those, so no scene or prefab values should be lost. I'll still check the scenes afterwards for anything that references these names.

Every condition keeps its exact operators and bounds. That covers the `<40`, `>60 & <100` and `>150` tesla checks, the gray-ring branch, and the readout guard that now tests `held`. I'm not touching the non-short-circuit `|` and `&` either. Changing evaluation in a rename would mix two kinds of change. The comparisons against `i` in the colour branches also stay as they are. What `i` stands for is unclear, and it isn't part of this job.

For verification, the project must compile with no remaining references to the old names, MKrygAnim.x most of all. A check should confirm that behaviour hasn't moved. Pressing the start button with a mark and model selected should shrink it to (.22, .13, 1), swap to tex2, stop the ring rotation and vibrate. Releasing or dragging off should restore the width-based scale and tex1 and resume rotation, and releasing should also clear the dial text. The note panel should still show its text area only once it has fully slid down and hide it when closing begins. The save field should still toggle on click.